On the invoice class, the next-appointment date is an untyped object, so callers can assign anything and must cast when reading it. It should be a real date, like the next-service date, so misuse is caught at compile time and appointment dates are handled consistently. The vehicle year also needs a concrete string type.

Today NextAppointmentDT is declared as object, while NextServiceDate two lines above it is already a DateTime. The date-summary method builds Tuple<string, object> entries and casts NextServiceDate to object. I'll make NextAppointmentDT a plain DateTime and give it the same explicit (object) cast in that array. The cast keeps Tuple.Create producing Tuple<string, object>, so the array stays one element type. I'm choosing non-nullable DateTime over DateTime? to match NextServiceDate. That means an unset value defaults to DateTime.MinValue.

The summary only prints dates where cNull.ToNDateTime returns non-null. I still need to check whether it treats MinValue as empty. If it doesn't, a "Next appointment" line would appear for invoices with no appointment. Because of that default, the test no longer needs to set NextAppointmentDT to MinValue, so I'll drop that assignment. In the same test, VehYear changes to string, so it must be set as "2019". Other callers that assign or read either property need a look. A test should confirm that a missing appointment adds no summary line and that a real date is printed.